The memory-tuning form's code is hard to follow. Its locals are called num, num2, info and info2, so nothing says which registry value or folder each one holds. The IoPageLockLimit scale factor is written in hex in both save and load, while the comments describe it in decimal. The slider values are cast to int even though they already are ints. I want this code to read plainly, with names that say what they hold and numbers written the way the comments describe them. Behaviour must not change: the same registry values, slider positions, label text and Prefetch clearing.

The form saves and loads two Memory Management values. When saving IoPageLockLimit, it multiplies trackBar2.Value by 0x80 and writes the result as a string. When loading, it reads SecondLevelDataCache and IoPageLockLimit with a default of 1 and treats 1 as "not set". SecondLevelDataCache then shows as 0. IoPageLockLimit shows as 0x200, or otherwise as the stored value divided by 0x80 and clamped to the slider's Minimum and Maximum. The labels are filled with Convert.ToString((int)trackBar.Value). The Prefetch cleanup loops over the files of a DirectoryInfo called info and deletes each FileInfo, called info2. The logic is fine. The trouble is that a reader has to decode it.

There is no functional defect here, only how the code reads. The comments already describe everything in decimal: "the slider times 128", "512 gives 65536", "maps to 512, the slider minimum". The code beside them uses 0x80 and 0x200, so matching comment to code means converting hex in your head. The names num and num2 also lose which registry value is in play. That matters most in the load method, where the same pattern runs twice, once for each key.

I plan to rename the locals after what they hold: secondLevelDataCache, ioPageLockLimit, prefetch and file. I will write the factor as 128 in both the save and load paths so the two visibly match. I will also drop the (int) casts, because TrackBar.Value is already an int. Convert.ToString then picks the same int overload and produces the same text. The cast on the multiplication in the save path is equally redundant, since an int times an int literal is an int.

For the sentinel case I am choosing between writing 512 and referring to this.trackBar2.Minimum. The comment calls 512 the slider minimum, and the else branch already clamps with trackBar2.Minimum. Using the property states the intent, "the lowest position", rather than repeating a number that lives in the designer settings. The catch is that this only keeps behaviour identical if trackBar2.Minimum really is 512. I still need to check that in the designer code before relying on it. If the minimum were ever changed, the property would follow it, which is the behaviour the comment implies. I am not doing the same for trackBar1's 0. Its comment calls 0 "the default named in label5", not the slider minimum, so that literal stays.

Edge cases stay where they were. A stored IoPageLockLimit that is not a multiple of 128 still truncates through integer division. Values outside the range the comment names still clamp to the nearest end. A missing value and a stored 1 still cannot be told apart. The Prefetch loop still sits inside the try, and a file that fails to delete still ends the loop silently. Nothing else needs to change alongside this. The registry paths, value kinds, the Delete calls and the control names are untouched, and the comments already describe the new form of the code.

A test, or a manual check if the form cannot easily be driven, should pin down that nothing observable moved. Saving with trackBar2 at 512 should still write the string "65536". Loading with IoPageLockLimit missing, or set to 1, should put trackBar2 at 512 and label4 at "512". Loading a value above the top of the range should clamp to the maximum. SecondLevelDataCache set to 1 should show 0, and any other value should clamp within trackBar1's range. The scroll handlers should still show the plain decimal slider value in their labels.